RacerPosition's code for a racer's progress around the track is hard to read. The field holding the AIDriverMotor uses odd casing. The two distances used to split the way between the current waypoint and the next have names that do not say what they measure. There is also a redundant cast in the lap fraction. I want clearer names and less clutter in this code, with the computed lapPercent, lapPercentThis and totalPercent exactly as they are now.

Each update, once isInit is set, the code measures the distance from the car to waypoint id and to the next waypoint. The next waypoint wraps to 1 past racePathCount. lapPercent is id over racePathCount. The share of the way to the next waypoint is the first distance divided by the sum of both. totalPercent then adds that share, divided by racePathCount, plus penalizacion. The logic is fine. The trouble is readability. idWay1 and idWay2 read like waypoint ids rather than distances, and aIDriverMotor has strange casing next to aiDriveControl.

I rename the distances to distanceToId and distanceToNext. I rename the motor field to aiDriverMotor, in both its declaration and its assignment in setup. I drop the second (float) cast in the lapPercent and lapPercentThis divisions. Since id is already cast to float, dividing by an int still gives float division, so the values don't change. I also drop the extra parentheses around the numerator of currentLapPercent, which don't change the order of operations. I'm not touching the arithmetic. That includes the existing grouping of penalizacion inside the parenthesis, because changing it would change race standings, and that is out of scope here.

The motor field is private, so probably no other file refers to it. I still need to check that nothing in this class uses the old spelling elsewhere. A test, or a quick play-through, should confirm that totalPercent matches the old values for the same positions. One example is id 5 of 20, halfway to the next waypoint, with no penalty, which should give 0.275. The wrap from the last waypoint to 1 should also behave as before.